When one character throws a ball and another swings a bat across the ball's path in the same step, the bat should knock the ball away. Today the outcome of that simultaneous use is unreliable, because the throw can still act or block other actions after the bat has already dealt with it. The bat should push the ball, which lands a step later. Balls carried through fire should still ignite what they hit.

In the tie-resolution loop, each intent in `_tieCache` collects as conflicts every other intent that shares one of its cells in the per-cell lists. A handler earlier in the same bucket can remove an intent. Here the bat swing removes the ball's throw intent, which leaves that intent disposed with a null `Source`. The loop does not check for this. It still lets the disposed intent take its turn, and it still counts it as a conflict for the bat and for anything else on that cell. The ball can then be resolved twice, or the bat's push can be blocked by an intent that no longer exists. My fix is to skip any intent whose `Source` is null when iterating, and to leave null-source intents out of `_conflicts`. I prefer this to rebuilding `_tieCache` or removing the intent from every cell list mid-loop. Those would mean changing collections while iterating over them. The null-source check is cheap and matches what disposal already means.

The tests should pin down that a throw and a bat swing in the same step give `BallResult.Pushed`. In that step the ball is off the grid and a `Used` event is raised for the batter. After one more step the ball is on the grid at (4,0,2). I also want a regression test for the fire path. A ball thrown through fire should be carrying fire, and a fire should appear on the apple's cell with a `Created` event for the thrower.